In the package import/export objects, some local variables have vague names. The item-list getter calls its count `num`, and the conflict-tooltip builder calls its accumulating message `item`. Both should be renamed to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

The getter works out how many entries `m_serverState.PkgItemArray` has, using zero when the array is null. It uses that number as the list's initial capacity and as the loop bound, so it returns an empty list rather than null. The local holding that number is called `num`, which hides its purpose. I'm renaming it `itemCount` in all three places: the declaration, the capacity argument and the `i < itemCount` bound. The null-and-length guard and the comments about fresh `ItemInfo` wrappers on each read stay as they are.

Elsewhere, the tooltip builder gathers its conflict messages in a string named `item`, which is misleading in code that deals with items. I'm renaming it `conflictText` for the same reason. This is only a rename of locals, so no tests need to change. Existing tests should still show an empty list for a null array and the same trimmed tooltip text.